The field definition class does not compile: the default sizes for `ItemSize` and `EditItemSize` point at an `ItemSizes` member that does not exist. Definitions should build again and start at the ordinary normal size, both when shown and when edited.

Today both size properties are initialised to `ItemSizes.Medium`. The enum probably has no member by that name; its middle size is most likely `NormalSize`. Those two bad defaults are enough to stop the whole project from building, which is why I want them fixed now. I'll point both defaults at `NormalSize` rather than add a `Medium` alias to the enum. An alias would put two names on the same size, and it would change what `XmlAttribute` writes into definition files. I should still check whether saved definitions anywhere contain the text "Medium", because those would no longer read back.

While I'm in the type mapping, I'll write `GetType(Date)` instead of `GetType([Date])` for `DateType` and `TimeType`. Both forms mean `System.DateTime`, so this is only for readability.

A test should pin down three things:
- A fresh definition has `ItemSize` and `EditItemSize` equal to `NormalSize`.
- Those defaults survive an XML round trip.
- `DateType` and `TimeType` still map to `Date`.